The node code has naming slips that make it harder to read and search. The method that fires a flow input's run action is misspelled "Excute". In node removal, a local variable holding the node list is called `inputs`. Other nodes repeat hard-coded symbol-class and empty-GUID strings. These should be cleaned up with no change in behaviour.

In this node base class, removal takes `NodeTree.NodeList` into a local named `inputs` and drops `NodeInstanceGuid` from it if present. The name misleads, because the dictionary holds nodes, so I'll call it `nodes`. Flow continues by calling `ExcuteRunAction` on the next input, both after `FindNextRunInput` and after resolving `flowOutput.InputReference` through `NodeTree.FindInput`. That misspelling comes from the public method on `InputBase`, so the fix is a rename at the definition, not a wrapper kept beside it.

Since it's a public rename, every caller has to move with it. The delay node calling through `NodeTree.Inputs` is one, and I still need to search the whole project for any remaining `ExcuteRunAction`. While in there I'll replace the repeated literals, the default `"connector_symbol_filled_circle"` and the all-zero GUID string, with the existing `NodeBase.SYMBOL_CIRCLE_FILLED` and a `NodeTree.INVALID_GUID_STRING`. The values must stay identical. There's no behaviour to test beyond the project compiling and flow nodes still firing their next input.